The add-in no longer builds against the current PWID interop library, because that library now uses different names for its enumeration members. The Node business object still refers to the old members for project node types and object types. It should build again against the current library, and quickstart nodes and the node object type must keep behaving as they do today.

In Node, two places check whether a project node is a quickstart. One is the protocol lookup, which skips a quickstart parent and uses that parent's first parent instead. The other is the Selected setter, which leaves the selection of a quickstart node unchanged and fires NodeStateChanged only on an actual change. Both compare against PACTwareEnumProjectNodeTyp.ptnQuickstart. The typ property returns PACTwareEnumObjectTyp.onNode. The current PWID no longer has these members, so the file does not compile.

The fix is a one-for-one rename: ptnQuickstart becomes ID_QUICKSTART and onNode becomes ID_PWPROJECTNODE. The logic around them stays exactly as it is. The other business objects are moving from PACT_PNTYP_NODE to ID_DEVICE and from PACT_OTYP_OTHER to ID_OTHERS in the same sweep. A test should pin down that the Selected setter still ignores writes on a quickstart node, and that the protocol lookup still climbs past a quickstart parent.